The status debug overlay in StageDebugManager.DrawStatus keeps a separate `object`-typed alias of the status just to enumerate and read its fields by reflection. This redundant variable makes the method harder to read and suggests a distinction that doesn't exist. Tidy it up so the overlay works off the status itself, with identical on-screen output.

DrawStatus fetches the status from StatusManager.Instance.GetStatus(), then casts it to object as `t` purely to call GetType().GetFields() and info.GetValue(t). The same method already uses `status` directly for skillEffectList and servantEffectList counts when sizing the background box, so the alias only duplicates a reference. GetType() reports the runtime type of the object, so it returns the same Type whether called through `status` or through an object-typed variable, and FieldInfo.GetValue takes object anyway, so `status` converts implicitly. Dropping `t` and using `status` in both places changes nothing observable.

One subtlety: if the status type is a struct, each call passing `status` to GetValue boxes a fresh copy, whereas `t` was one boxed copy; since the loop only reads fields, values are identical. No other code needs to change. A check should confirm the overlay still lists the same fields, skips the two effect lists, and formats "Damage" fields through NumStringConverter as before.